The contact-selection handler uses a misspelled flag name, checkKineOfContact, and a vague local name, temp, for the newly ticked contact. Both should have names that say what they hold, so the mobile-number check is easier to read and maintain. Behaviour must stay the same.

Right now the selection-changed handler declares a bool called checkKineOfContact and a Contact called temp. If e.AddedItems has an entry, temp holds the first one. On an untick, temp is null, the flag is set to true, and ListContactToSend is cleared. The loop over PhoneNumbers sets the flag when any number has PhoneNumberKind.Mobile, and the localized message branch runs when the flag is false. "Kine" is a typo for "Kind", and "temp" hides the fact that this is the contact just added. I am renaming them to checkKindOfContact and addedContact. This is purely a rename. It keeps the null check, the loop and the conditions exactly as they are.

Both names are locals, so probably nothing outside this method refers to them. The compiler will confirm that every use has been updated. The edge cases are unchanged: an untick still skips the loop and avoids the message, and a contact with no mobile number still reaches the warning. It is worth having a test confirm that a contact with no Mobile number still gets the warning and one with a Mobile number does not. Comment typos in the app bootstrap file are being fixed alongside.